Arrow and zipline line meshes built with Lines topology end their index buffer with an odd leftover index, so vertex pairs do not line up. For example, 4 vertices give 0,1,1,2,2,3,3. Each segment should be exactly one index pair, 0,1,1,2,2,3, with nothing left over. Ziplines also need at least two vertices.

GenerateArrowMesh sizes targetIndices as count * 2 - 1 and loops while i < count * 2, stepping by two. Each pass writes i/2. The guard on i < count * 2 - 2 seems to protect the write of the next vertex. On the last pass the loop writes only count - 1 into the final slot, so the buffer has an odd length and ends with a lone index that belongs to no pair. The zipline mesh builder does the same thing and needs the same fix. I want the buffer to hold exactly 2 * (count - 1) entries. The loop should stop before that dangling pass. The inner guard then always holds. It is redundant but harmless.

With this length, one vertex gives an empty buffer and zero vertices would give a negative size. So the zipline vertex count needs a floor of two on top of the definition minimum; its step division also depends on that. For the arrow, I probably need to check that its vertex count is always at least one. Tests should pin the exact index sequences and the length points * 2 - 2. They should also cover a short zipline that rounds down to zero vertices and must be raised to two.